The height curve filter's node controller overrides a method named CreateTracker to build its paired curve step. The node interface names this hook CreateParameterCommand. The filter should plug into that hook so its paired curve undo step is actually used when its parameters change.

Today the filter's controller overrides CreateTracker. It casts the incoming settings to HeightCurveFilter. When both the new curve and the node instance's current curve hold a FloatSeries, it returns a CurveStepPair; otherwise it falls back to the base implementation. The node interface declares CreateParameterCommand(IGraphNode parameters, bool notify = true) as the hook that builds a parameter command. The height curve modifier controller is being moved to that name as well. Keeping the old name would leave this override out of step with the base class, and the paired curve step would probably never be reached.

I rename the override and its base call to CreateParameterCommand and leave the FloatSeries check and the fallback as they are. The parameter stays named merge here, while the interface calls it notify; that needs a look but is harmless. A test should confirm two things. A filter change between two FloatSeries curves yields a CurveStepPair whose Execute and Undo affect both the curve and the settings. Any other curve type gets the base command.